When I type a character the red or green colour box rejects, for example "3a" or "300", it gets dropped from the value used for the bar and hex field, but the text box still shows it. The box should show the corrected value too, so what I see matches what is applied.

In the red and green handlers, a rejected last character is trimmed with Strings.Left(InString, MyLength) in both trimming branches. That fixes the local InString, which then drives the bar and hex output when MyLength > 0. RedData.Text and GreenData.Text are never updated, though, so the control keeps the bad character. The displayed text and the applied value drift apart, and the next keystroke works on the stale text.

The fix is to write the trimmed InString back to RedData.Text or GreenData.Text right after each trim, in both branches. Setting Text from code probably re-fires the change handler. The shorter, valid string should then pass without being trimmed again, but I'll check that. The blue handler likely has the same shape, so it needs a look too. A test should type "3" then "3a" into red and expect the text "3", bar 3 and hex "03". It should then type "3", "30", "300" into green and expect text "30" and bar 30.